Tests now marry the player to "lover" by accepting a pushed proposal. In the shared test session, that married state stays on MeVo and carries over into later tests that sign in again. Each fresh sign-in should start single, as the shipped world's role does, so tests do not depend on the order they run in.

Before it calls Login, this test helper already clears what earlier tests left behind in the shared client. It cancels the "AutoClickWaBao" timer and closes the DiggerView, because those belong to the world and the new sign-in takes them over. The marriage tests now accept the proposal (61.21) and leave MeVo.instance married to lover. A later sign-in would then inherit IsMarry, loveId and loveName, so the tip, the love window and the ring slot would behave differently from a clean session. I could ask every marriage test to undo its own marriage, but a reset here does the job once, in the place where the other leftovers are already cleared.

Just before Login I set loveState to LoveState.SingleDog, loveId to 0 and loveName to empty. If the login reply sets these fields itself, it can still overwrite them; that needs a look. A test should pin down that a test run after MarryTests.Marry still sees IsMarry false until its own proposal is accepted.